The wind horn bindings are hard to read and hard to keep in step with the rest of the horn code. In the retaining-arm loop, the arm object is held in a variable called "fence", and the primitive-building helper calls the object it makes "item", a name that suggests an inventory item. The horn scale factor (1.65) is private to this class, so any other code that needs the same scale has to repeat the number. I want local names that say what they hold, and the scale readable from one place. Nothing should change in game: same parts, names, sizes and materials.

Today WindHornBindings builds the bronze mount from primitives through Part. For each side it places a bolted foot, then a "Bronze retaining arm" cube between the foot and a point on the horn surface, oriented with FromToRotation. That cube is stored in a local named fence, which matches neither the object's name nor its role. Part creates a primitive, strips its collider right away so the decorative pieces do not block raycasts or interaction, parents it, and sets position, scale and shared material. It calls that object item, which is easy to confuse with the game's inventory items, especially when the same project is also cloning ItemDrop data elsewhere. I am renaming these to arm and part. The GameObject names, sizes and the collider removal stay exactly as they are.

HornScale is a private const, so it is usable only inside this class. I am making it internal so that other code in the assembly can read the same value instead of copying 1.65. Which callers should switch to it still needs a look, probably the code that sizes the horn mesh or places the bindings. I am keeping it a const rather than turning it into a setting, because nothing asks for the scale to be tunable, and a const keeps the shared value fixed at compile time.

This belongs with the same kind of cleanup going on around it: clearer local names in the horn mesh builder and elsewhere, and the literal 408 computed from segments and radial. Because the edits are renames plus a wider access modifier, the risk is low. A test should confirm that building the bindings gives the same child names, local positions, scales and rotations as before, that no part keeps a Collider, and that HornScale reads 1.65 from outside the class.